The UI icon set has no symbols for several things the interface now has to show. These include moving and duplicating items, an up chevron, the gamepad Start, Select, RB, LB and Back buttons, camera, breeding, stats, settings, simulation and mouth. Screens and controller hints need these glyphs to label those actions clearly.

The IconType enum currently ends at the face buttons ButtonA through ButtonY. It has no members for moving, duplicating, an up chevron, or the shoulder and menu buttons of a gamepad. It also lacks members for camera, breeding, stats, settings, simulation or mouth. The UI code probably has to draw these, for example controller hints for Start and Back, or a mouth marker next to the diet changes. I append the new members after ButtonY rather than inserting them among the existing ones. That keeps the current members at the same ordinal positions, which matters if any code depends on the underlying values.

Each new member probably needs a matching drawing case wherever icons are rendered, so I still have to check that switch for missing cases. Some names carry an Icon prefix (IconCamera, IconStats, IconSettings). It is unclear why. IconCamera, IconStats and IconSettings are the names the callers will use, so I keep them that way. A test should check that every member renders without falling through.